When a task with a weekly trigger is opened, the day checkboxes can show days that were never saved, because ticks left from earlier stay set. Merely loading the trigger can also change it: its days, and probably its week interval, get rewritten from half-updated controls. Opening a task should show exactly the saved days and leave the stored trigger untouched until the user edits it.

When a Weekly trigger loads, the code only ever sets a day box to true when DOW contains that day. A box that was already ticked stays ticked, so the form can show more days than were saved. Each tick probably raises a handler that calls ChangeDayOfTheWeek, and that method writes back whenever Task is non-null. So the trigger is rewritten in the middle of loading, from boxes that are only partly updated. numericUpDownWeekly is set only after the boxes, so a stale interval probably goes back into the trigger too. I need to check which handlers call ChangeDayOfTheWeek.

My fix has two parts. First, after the saved days are ticked, I set every box explicitly from DOW, which clears the unsaved ones. I tick before I clear, so the seven boxes are never all clear partway through; an empty day set may be something the UI reacts to. Second, ChangeDayOfTheWeek returns early while TriggerEnable is false, which is the state during loading. I still need to confirm that the flag really is false for this whole block.

The test should save a weekly trigger for Monday and Friday with an interval of 2, then reopen it. It should check that exactly those two boxes are ticked and that the trigger text is unchanged. It should then untick Friday, apply, and confirm that only Monday is stored, which shows user edits still get written.